In the source-listing code, the method that builds a ListViewItem for each source line has a local colour variable named BackColor. That name shadows the form's own BackColor property, which makes the code confusing and easy to misread. The local should get a clearer name, and behaviour must stay exactly the same.

This method builds one ListViewItem per source line. It uses white text on MidnightBlue in the font "ＭＳ ゴシック" at size 10, sets the line's on/off text, and adds two subitems for the line number and the source text before appending the item to listViewSource. The background colour lives in a local called BackColor. Inside a Form or Control method that name hides the inherited BackColor property, so a reader could think the form's colour is being read or set. The other local, fcolor, already follows lower camel case.

I'll rename the local to backColor at all three places it is used: the item's BackColor assignment and both SubItems.Add calls. The assignment target dataList.BackColor is the item's property and stays as it is. Renaming to something like bcolor to match fcolor would also work. I prefer backColor because it reads clearly and fits the cleanup of names being done in other files. Nothing else changes. A check only needs to confirm that items and subitems still show white on MidnightBlue.